Tests that read items from GeneXus-style collections still cast every `Item(n)` result to the element type, for example `(SdtSdtAcervoTipoDocumento)lines.Item(1)`. The collections are typed now, so these casts are noise and keep the tests written against the old untyped collection API. Remove the casts so the tests read naturally and use the typed collection as it is.

Right now the loan-evolution and consultation-summary tests call `Lines(context)` and then wrap each `lines.Item(1)` and `lines.Item(2)` in an explicit cast to `SdtSdtAcervoTipoDocumento` before reading fields such as `gxTpr_Tiddes`, `gxTpr_Idides`, `gxTpr_Acodes` or `gxTpr_Qtddocumentos`. The cast only makes sense if `Item` returns `object`. It probably returns the element type now, given how `GXBaseCollection<T>` is used, so I want plain `var` locals with no cast. I still need to check that `Lines` returns a typed collection of `SdtSdtAcervoTipoDocumento`, because with an untyped collection, dropping the cast would break the member access at compile time. The same cleanup is going into sibling test files: the `SdtItem` case on `gxTpr_Items` and the synchronization result list items. That keeps the whole suite consistent and stops anyone copying the old pattern.

The assertions themselves stay unchanged. That includes the expected strings "OPA 2031/03 1", "OPB 2031/03 1", "Folheto AS 591 2019 1" and "  1", and the checks that the count is 2. The point is that the behaviour under test is identical. Only the static typing is different, and the compiler now checks the element type instead of a runtime cast. No new test is needed. If these tests compile and pass with the same expectations, the typed `Item` accessor is doing its job.